Comments or stray text inside the audio, color and sprite XML definition files break loading. In the audio file, a comment inside an actor block is read as a sound entry. Loaders should ignore anything that is not an element, so that annotating the data files is safe.

In AudioSystem, the top-level loop walks every child node and lowercases its Name. "actor" elements become actor blocks, and everything else is treated as a default sound. Inside an actor block, every child node is read as a sound entry. For a comment or text node, Attributes is null, so reading attrs probably fails or produces a junk entry. The cause is that ChildNodes and XmlNode enumeration return all node types, not just elements.

The smallest fix is to check NodeType against XmlNodeType.Element and skip anything else, at the top of each loop. I'll do that at both AudioSystem loops and the same way in the ColorSystem and SpritesCollection loaders. I could null-check Attributes instead, but that would still let a text node through as a "default sound" by name. Element filtering states the real intent. Duplicate actor ids still throw, and that is unchanged. Tests should load XML with comments and whitespace text at the top level and inside an actor block, and assert that the clip and actor counts match the elements only.